When the menu tutorial is resumed from a save at stage 402 or 403, reaching the crystal step or the installed step breaks. The step tries to close a tutorial dialog that was never opened in the resumed session, and the tutorial stops there. Resumed players should go on through 4_3 and H4_4/4_4 and have the following stages recorded as usual.

In TutorialControllermenu the crystal step (the one that shows TUTORIAL_MSG4_3_TEXT) and case 9 (the header and body 4_4 dialog) both call DialogCamera.Instance.CloseDialog(tutorialDialog5.gameObject) without checking anything. That works when the tutorial runs straight through, because the earlier step has already set tutorialDialog5. When the scene starts at 402 or 403, that earlier step never runs in this session, so tutorialDialog5 is null and dereferencing it probably throws. The new dialog is then never shown and the stage never advances. The fix is a null check before each close. It is narrower than setting up a dummy dialog on resume, and closing nothing is correct when nothing is open.

The test should cover both entry points. Starting at 402, activating crystalBtn should show 4_3, and then installedBtn should show H4_4/4_4 with tutorial_stage logging "403,404". Starting at 403 after Scene.Reset, installedBtn alone should show H4_4/4_4 and log only "404".